The new-account page only checks the account format and that the two passwords match, so a matching one-character password is accepted, even though the page's own rule says passwords are 6 to 20 letters or digits. Create should refuse such passwords and show that rule.

Today the Create branch of the login screen's check trims the account and validates its format. It then compares PwdInput2 with PwdInput and shows message 21306 if they differ. Nothing bounds the password itself, so a matching one-character password goes through. I am adding a password check after the match check, so a mismatch still reports 21306 first. The new check refuses lengths outside 6 to 20 and anything that fails LoginManager's IsNumandOnlyEG. It shows message 20304, which already states the 6–20 letters-or-digits rule, so no new text is needed. I'm reusing that helper rather than writing a new character test. The comment above the Create branch needs updating to describe the new password check.

The start-up test should cover this. It opens Create, types a one-character password in both fields and clicks OK. It should then wait for the 20304 text in the centre message slot and return to the key-in page. That message lasts 3 s, so the test must wait out that time before the next step, which expects to use the first message slot.